Components that share a WorkingSet have no way to reach a message board through it. Callers need to get the board for a given scope from the working set. Application, Shared and Session scopes should give one board for the whole program. Other scopes should give a board owned by that working set alone. This lets message targets and senders meet on a common board without wiring each other up.

Right now WorkingSet only wraps a Hashtable of keyed values through Contains and AddValue, and nothing in it deals with messaging. I want a MessageBoard(scope) accessor, with Request as the default scope. Scopes that outlive one working set, namely Application, Shared and Session, should map to a static dictionary so that every instance sees the same board. The remaining scopes go to an instance dictionary. Boards get created lazily on first request, so nothing is built for scopes no one asks for.

I could put the boards into the existing _values Hashtable under made-up keys, but that would mix them with user values and still gives no process-wide sharing. Separate typed dictionaries are cleaner, and they follow the same lazy, locked pattern as DesktopEventBoards. The static dictionary is reached from many threads, so I lock on whichever dictionary is selected.

The file needs System.Collections.Generic and Sage.Messaging imports. Sage.Messaging.MessageBoard is written fully qualified because the method shares its name.

Tests should check that repeated calls return the same instance. Two working sets should share the Session and Application boards but get different Request boards.